The language selection dialog's Awake method wires each of its buttons (close, English, Spanish, Korean, Portuguese, German, French, Italian) through a throwaway local variable. That takes two lines per button where one would do, and it does not match the one-line style being adopted across the other UI managers. The wiring should be condensed so each guarded button is hooked up in a single readable statement. Which buttons get handlers, and the null checks around them, must stay exactly as they are.

Right now Awake checks each button reference for null. For every non-null button it calls UIEventListener.Get on the GameObject, stores the result in a local named listener, and then assigns the matching handler, such as EnglishButtonOnClick, to listener.onClick. The local is declared fresh inside each if block and never used again. It adds noise and repeats one pattern eight times. Nothing is functionally wrong; this is a readability cleanup that goes with the same tidying in the coin shop, daily free coin, and category managers.

I'll chain the call and assign onClick directly on the result of UIEventListener.Get. Get hands back the listener component for that GameObject, so setting onClick on the returned reference is the same as setting it through a named local. The other managers are also dropping the explicit new UIEventListener.VoidDelegate(...) wrapper in favour of a plain method group. This file already assigns method groups, so only the local needs to go. I'm keeping the null guards. Unlike the unguarded calls in the coin shop, this dialog clearly allows some language buttons to be unassigned, and Get on a null GameObject would probably fail.

Behaviour should not change: the same buttons get the same handlers, and each handler is still assigned with = rather than appended. A quick check should confirm that each button still triggers its own handler. It should also confirm that leaving a button unassigned in the inspector doesn't throw during Awake.